The armory showcase scene that the title camera loads only holds a camera and the gun labels. It has none of the sample scripts that normally ship with it: the startup flythrough with its black fade mask and show bullet, the simple controller that draws a line to a target, and the mesh-morphing demo. Because of this, tests cannot exercise those scripts in the showcase. The scene should be built the way it ships, with each sample wired to the objects it expects, so that those scripts run and can be tested.

Right now GunShowcase makes a "Main Camera" tagged MainCamera, an ArmoryUI object with an "ARMORY" title label, and one label per entry in GunNames, and then it calls Complete. It looks ArmoryUI up again with GameObject.Find on every loop pass. The scene therefore carries no behaviour. Startup_Effect, Simple_Controller, Create_Line, Demo and MeshMorphing are never instantiated in it, so their fields are never assigned and their update paths never run. This is the same kind of gap the other scene builders are closing at the moment, with the rain system, the handle glow and the NPC randomizer.

I will keep the camera and the ArmoryUI transform in locals so that I can reuse them. The flythrough gets the camera transform and two lerp points parented under it, at (0,2,5) and (5,2,5). It also gets a BlackMask Image under the UI carrying an Animator, because the script probably drives a fade through it, and a ShowBullet child. The controller needs a Rigidbody, and I am making it kinematic so that it does not fall through an empty scene. It also gets Simple_Controller, Create_Line and a LineRenderer, with the line's target placed at (0,0,10). Demo's meshMorphing reference points to a MeshMorphing component on the same object. All of this needs UnityEngine.UI for Image.

I am assigning references directly rather than letting the scripts find things at runtime, which matches how the other builders do it. Whether each script also needs other fields set, such as meshes for the morph or materials for the line, still needs a look. Unassigned fields would show up as null errors once the scripts start. A test should load the showcase, step some frames, and check two things: that the camera moves toward the lerp points with no exceptions, and that dragging with the new Press, Move and Release helpers moves the controller while the line renderer follows the target.